Saving an appointment whose form carries recipient lists breaks. The semicolon-doubling helper for address strings only throws "not implemented", so any save path that reaches it fails. I want address lists handled so that a semicolon inside a quoted display name is not read as a separator between addresses. Saving should then go through.

Today DoubleUpSemiColons just throws NotImplementedException. The request file also has a private SetAppointmentRecurrence stub that throws the same way. The appointment-saving code elsewhere now calls SetRecurrencePropertiesIfPresentInFormObject instead, so that stub is probably no longer used and can go. It is worth a search to be sure nothing else still calls it. The semicolon helper is meant to protect display names like "Smith; John" <x@y>, so that a lone ";" only marks the boundary between addresses. The simplest rule that fits is to find each double-quoted run and double every ";" inside it, leaving semicolons outside quotes alone. A single Regex.Replace over quoted runs with a match evaluator does this directly. I prefer it to a hand-written character scanner because the rule has no escaping to track.

Edge cases: a Nothing input should return "" rather than throw. An unmatched quote leaves the tail untouched. Escaped quotes inside names are not handled, which is acceptable for now. Whatever splits the result later must treat ";;" as a literal semicolon; that consumer still needs a look. Tests should cover quoted names that contain semicolons, multiple quoted names, addresses with no quotes, and Nothing.